The workbook keeps its raw binary parts in collections named `ip`, `iq` and `mhl`. These are the custom XML items, the custom XML item properties, and the page-setup images. The names give readers no hint of what each holds. They should carry descriptive names, used the same way across the reading, writing and sheet-copy code.

Right now the content-types writer checks `workbook.mhl.Count > 0` to decide whether to emit the `bin` Default, and it loops over `workbook.iq` to emit the `itemProps` overrides. Other code reads and writes the same collections. The custom XML reader fills `ip` and `iq`. The item writer pairs `ip[i]` with `iq[i]` by position. The workbook relationships loop over `ip`. The sheet-copy code copies the image at `Setup.t` from one workbook's `mhl` into another's. I'm renaming these to `BinaryParts1`, `BinaryParts2` and `BinaryParts3`. This is a straight rename rather than a restructure, so that behaviour stays identical.

Every use has to move together. That includes the comments that still mention `mhl`, `ip` and `iq`. The pairing rule still holds: `iq` may be shorter than `ip`, and the `itemProps` overrides must follow the props list, not the items list. A test should pin down four things. The content-types output should match before and after. The `bin` Default should appear only when the image list is non-empty. The number of `itemProps` overrides should equal the props count even when there are fewer props than items. A copied sheet's page-setup image index should point at the last slot of the target's image list.